Two home-screen tests leave things out. The first only checks one contents-table entry, so a cell in another row or column that opens the wrong route, or none, would not be caught. The returning-reader test stops at the score notice and never checks that the title screen offers the story the reader was part-way through. Both tests should cover these so that broken cell-to-route mapping or a missing "continue" entry fails the test.

Right now the first test taps `Feature/ContentsTable/0001/Table/1/1/BgTexture`, expects "Claude's Route" in the see-more popup, closes it, and goes on to the ranking tab. One cell can't show that the table maps each position to its own route. I'll add a second tap on a cell in another row and column, `Table/2/4`, assert "Drake's Route", and close the popup again before the ranking step so the rest of the test starts as before. `ReturningReaderSeesHomePopupsInTurn` ends once the score notice shows "Leon's Affection Pts.(80)". Earlier, the continue panel offered "Leon's Route: Chapter 2". The title screen should offer that same chapter, and nothing checks it.

I'll extend that test with one `p.Do` chain. It calls `ScoreClearStoryPanel.OnFinished` first, since the notice is probably still in front and would get in the way. Then it switches with `HomeSceneController.OnNewTab` and taps the first banner in `TitleBannerTable/BannerPanel/BannerGridPanel/BannerGrid`, with waits between steps. I'll assert the full `ContinueTitleLabel` line, including the `[6B1F3A][b]…[/b]` markup, not just the chapter name. The chapter name alone already shows up in the earlier panel text, so a bare substring check could pass for the wrong reason. The doc comment also needs a line saying the title screen offers the story to continue.